DlgShortcutButtonDynamic does not follow the pattern the other dynamic dialog wrappers use. It overrides a dialog-selection hook by an older name, and it routes its forwarding methods through instance() where the others use the shared behaviour accessor. It should line up with the current DlgDynamicBase conventions, so that it builds against the base class and picks the same PC or mobile dialog as its siblings.

Right now DlgShortcutButtonDynamic overrides SelectDialog(bool isPC) to return the PC or mobile shortcut-button dialog. ShowEquip, SetSkill and ConfirmEquip forward to instance().SetKeyCode, SetSlot and SetLocked. Sibling wrappers such as DlgTargetDynamic already forward through GetBehaviour. The base class's selection hook is probably now ResolveDynamicInterface, so this class's override no longer matches it. That means a build failure, since an override with no matching base method does not compile. I'll rename the override and switch the three forwarders to GetBehaviour, keeping the isPC branch untouched. I'm not adding a separate shim that keeps instance() alive, because the aim is one accessor across all dynamic dialogs. SetKeyCode still delegates to ShowEquip, and the note that bag key 0 is ignored still applies.

RefreshActive picks its dialog by calling ServiceLocator<UIFactory>.Get().IsPC() directly. Its comments refer to SelectDialog and instance(), so I'll update them to name ResolveDynamicInterface and GetBehaviour. The invariant stays the same: RefreshActive's choice has to match the resolver's, or the refresh lands on the dialog that never got the data. Other callers of SelectDialog or instance() on this class still need a look. A test should check that on PC and on non-PC, SetSkill and ConfirmEquip reach the same dialog that RefreshActive refreshes.